ProfileTests keeps its own copy of the setup that sends profile files to a throwaway folder. It creates a temporary directory, points APPDATA, XDG_CONFIG_HOME and HOME at it, puts them back afterwards, and works out where the DORRINEX profile folder lands. Other test classes that touch profiles or the Documents\Datacube folder need the same isolation, and copying this bookkeeping into each of them is fragile. I want one shared, disposable piece of test setup that does all of this. ProfileTests should use it, so its tests state only what they check.

Right now ProfileTests builds a unique folder under Path.GetTempPath() from a Guid. It records the old values of XDG_CONFIG_HOME, APPDATA and HOME, then in its constructor points all three at that folder. HOME is needed because listing the profiles also creates Documents\Datacube, and under mono that resolves through HOME. Dispose sets the three variables back and deletes the folder, and it ignores an IOException during the delete. The first test rebuilds the profile path by hand from SpecialFolder.ApplicationData plus "DORRINEX" and "DorrinexDataCube", and asserts that this path starts with the temporary folder. The ini test writes DorrinexDebug.ini directly into that folder.

None of this is specific to profiles. Any test that opens a form or starts the factory may write profiles, so it needs the same redirect. Keeping it inline means the next class copies the constructor and Dispose, and one copy will probably forget HOME or fail to restore a null value. The helper consolidation going on in TestServer, with Verbindung, Abfrage and NeueDataCube, is the same move for SQL access. I want the profile folder handled the same way.

So I'll move this into a small disposable type, Profilordner. It owns the temporary root, exposed as Wurzel, and the derived DORRINEX profile path, exposed as Profile. It sets the environment when it is created and undoes it in Dispose. I could instead use a base class or an xunit fixture, but a plain field plus Dispose fits the IDisposable pattern ProfileTests already uses. It also leaves [StaticsZuruecksetzen] untouched and composes with classes that already have their own base. With the path inside the helper, the test no longer has to re-derive it. The check that the profile folder really sits under the temporary root should move into the helper too, so every user of it gets that check.

Edge cases I need to carry over. Any of the saved variables may have been null, and restoring must set them back to null rather than an empty string. The delete must stay tolerant of an IOException, because a file handle left open by the code under test must not fail teardown. These are process-wide variables, so the helper does nothing for tests that run in parallel and also read them. I'll keep that in mind; the parallel setup of the collection probably still needs a look.

The tests should still prove two things. First, the first start creates standard.json and the master file in the folder the helper reports as Profile, and the saved profile loads again. Second, the ini reader behaves the same with files under Wurzel: section and key lookups ignore case, spaces around the value are trimmed, a trailing comment is dropped, and a missing key or a missing file returns the given default. Only the paths change; the expected values stay 1, 4, 7 and 0.